The test suite repeats many theory cases that drive the same code path with the same expected result, such as several selection types that share one list. That makes it slower and noisier to maintain. Trim it to one representative case per distinct behaviour without losing real coverage.

In this file, one theory checks the airport list for both OriginAirport and DestinationAirport with the identical expected "LHR,CDG,DXB,SIN,JFK". Another theory checks that country lists leave out ZZ, running Nationality, Residence, BirthCountry and VisaIssuedBy all with withZZ false. Only PrimaryDocIssuedBy expects true. The country types probably draw on one shared list, so the extra false rows add run time without adding any signal. I keep OriginAirport as the airport representative. In the country theory I keep Nationality for the no-ZZ branch and PrimaryDocIssuedBy for the ZZ exception.

The main risk is that a dropped type is built along a separate path, for example if the destination list or the visa issuer list is filtered differently. That needs a look before I drop those rows. The same trimming applies across the other test files, along with any now-unused helpers and usings. The surviving cases must still pin down both sides of each rule: ZZ is present only for the document issuer and absent for other country lists.